The supplier export, ConvertToFile for LIEFDAT records, swallows every exception. A failed write, for example from a full store or a null ListInput, leaves the caller believing the XML file was written, and the StreamWriter can stay open on a partial file. Failures should reach the caller, and the file should be closed when an error occurs.

Today ConvertToFile declares the StreamWriter inside the try. It deletes any existing file at the path, creates a new one and builds an XDocument by iterating ListInput. The catch block is empty. So if ListInput is null, or anything between CreateFile and the final write throws, the method returns normally. The caller has no signal, and the writer is never disposed, so the isolated storage file may stay locked or half written. The doc comment and the inline comment about a null list both describe this silent behaviour. The same pattern appears in the sibling ConvertToFile methods for KDSTAMM, LOGINFO, VKPOS_EXT, WAFARBEN, VAKOLL, GSCOLOR and WPMENU, and they should get the same treatment so the exports behave alike.

I'll move the declaration of sw above the try and initialise it to null. In the catch I dispose it if it was created, then rethrow with a bare throw so the stack trace is kept. I'm not switching to a using block here because the success path's handling of sw is left as it is. If CreateFile itself throws, sw is still null, so the null check matters. The comments need updating to say that exceptions now reach the caller. Callers that relied on the silence probably need a look. A test should check that a null ListInput now throws, and that the file can be reopened or deleted afterwards.